A missing evaporation factor on a formula should mean "no evaporation", which is a factor of 1. Today that rule is not written down anywhere shared, so every place that reads a nullable factor has to remember to supply the 1 itself. Some places may forget, which would distort calculations, and the places that do remember may not agree. We want one shared, documented rule for turning a possibly-missing factor into a usable number. Separately, the formula domain file imports many namespaces it no longer needs, and a couple of its imports point at the old locations of event and extension types.

The formula domain object in Bestmix.Domain.DomainObjects.Formulas exposes evaporation through properties such as VisualEvaporationTill and a virtual EvaporationFactor. Somewhere the factor travels as a double? rather than a plain double. Every consumer then has to decide what null means. There is one correct meaning: no evaporation, so the quantity is multiplied by 1. Null must not become 0, because a factor of 0 would wipe out the quantity entirely.

I will put that rule in a single place: a public static method on the formula class that takes a double? and returns evaporationFactor ?? 1, with a summary comment stating the rule. I want it static so that code holding only the raw nullable value can use it without a formula instance. That includes DTOs, comparison rows and report builders, and other types in this batch probably need it. The alternatives the code suggests are weaker. Repeating "?? 1" at each call site is how the rule drifts. Changing EvaporationFactor itself to hide the null would change a virtual member's behaviour for every override and every caller at once, and it would not help callers that never have a formula object. Leaving EvaporationFactor untouched keeps this change additive.

The edge cases are narrow but matter. Only null maps to 1. An explicit 0 must pass through as 0, because that is a real value even if an odd one. Negative values and values above 1 also pass through unchanged. The helper only fills in the default; it does not validate. If clamping or validation is ever wanted, that is a separate decision, and I will not fold it in silently here.

While I am in this file I will also tidy the imports. A long run of usings is no longer referenced: validation attributes, repository and data-binding tables, products, variables, protocol, factories, settings, optimization interfaces and others. Two imports need to point elsewhere. Events and extensions are now taken from Norrorel.Framework.Events and Norrorel.Framework.Extensions instead of the Bestmix.Domain namespaces, which suggests those types now live on the framework side. I need to confirm that every event and extension method the class uses resolves from the new namespaces.

One import needs real care: the alias "using Action = Bestmix.Domain.ListObjects.Action". Once it is gone, any bare Action in this file binds to System.Action, or to whatever another import brings in. I have to check that nothing in the class relied on the alias; otherwise the code could still compile but mean something different. The same applies to any name that both a dropped namespace and a kept one might have provided. A full build of the file is the minimum check.

Callers that currently write their own null handling for the evaporation factor should move to the shared helper. I will search for them rather than assume which ones they are. A unit test should pin down the contract: null returns 1, 0 returns 0, and an ordinary value such as 1.05 comes back unchanged. That way nobody can later "simplify" the helper into a version that turns null into 0.